The database update that splits order headers out of order_item into a new orders table loses data on existing installations. The reference number, due date and customer location of each item are dropped instead of being carried over. The renamed order_time_window column keeps old item ids, so adding its foreign key to orders fails. Existing items also end up with no order. The update should keep every existing item's header data as an order, leave time windows pointing at valid orders, and link each item to its order, so that upgrading a populated database succeeds.

Right now the migration creates orders and gives it foreign keys to customer_location and customer. It then drops the foreign key, the unique key and the header columns from order_item, and its own comment says the data in those columns is dropped, not copied. For order_time_window it drops FK_order_time_window_order and renames order_item_id to orders_id, keeping the values. It then adds FK_order_time_window_orders against orders.id. The comment there admits the new key fails unless every value matches an orders id, and on any database with time windows none will, because orders is empty. Finally it adds order_item.orders_id as null, so existing items are orphaned.

The root cause is that nothing fills orders from the existing rows. The simplest fix is to create one order per item and give it the same id as the item, copying id, reference_number, due_date and customer_location_id from order_item. Reusing the id is what makes everything downstream work. The renamed order_time_window values already hold item ids, so they become valid orders ids without being rewritten, and order_item.orders_id can just be set from id. The other option is to let orders auto-generate ids and keep a mapping, then update order_time_window and order_item through joins. That means more SQL and more room for error, for no real gain in a one-time migration.

Ordering is the delicate part. The INSERT has to run after orders and its foreign keys exist, and before the columns are dropped from order_item. So it goes right after the AddForeignKey calls on orders and before the drop block. Customer_location_id values copied across must satisfy FK_orders_customer_location. They came from a column that had its own foreign key to customer_location, so they are either valid or null. The unique key on reference numbers lived on order_item, so the copied values are probably still unique, but I should check whether orders has a matching unique constraint. customer_id is not copied, because order_item had no such column as far as I can tell, so it stays null. The UPDATE of order_item.orders_id has to come after AddColumn and before FK_order_item_orders is created.

Inserting explicit ids into orders means its AUTO_INCREMENT counter in MySQL moves past the largest inserted id. New orders therefore won't collide, which is worth confirming. An empty order_item simply inserts nothing.

The code needs a way to run plain SQL. MySqlSchema seems to offer only schema helpers, so I'll write a small private static helper that creates a command on the IDbConnection and runs ExecuteNonQuery. IDbConnection should already be imported, since connection is used that way; I need to check whether a transaction has to be attached to the command. The comments that describe the data as dropped, or the foreign key as liable to fail, need rewording to match the new behaviour.

A test should run the migration against a database that has items with reference numbers, due dates, locations and time windows. It should then check four things: orders has one row per item with the same id and copied fields, each order_item.orders_id equals its id, every order_time_window.orders_id resolves to an order, and all the foreign keys were created without error. An empty database should still migrate cleanly.